On the Crystal Reports recipient reader, GetString is off by one column. It treats its index as 0-based, while every other getter takes 1-based indexes. So GetString(1) returns the second field, not the first. Recipient names come out wrong, and the index convention is inconsistent across the reader.

The comment on CRResultSet says it outright: the public getters take 1-based column indexes and subtract 1 before reading, but GetString passes its index unchanged to GetCurrentRecordValue. A caller who asks for column 1 gets the value at position 1, which is the second field. Asking for the last column probably lands past the end. I'll make GetString subtract 1 like the others. Then the comment no longer needs to call GetString out as an exception, so I'll shorten it. The rest of GetString stays as it is, including formatting a double as "{0:0.0}".

The new GetChars relies on this. GetChars goes through GetString with the same 1-based index the other getters take, so the fix is needed there. Any existing caller that worked around the old behaviour by passing a 0-based index to GetString still needs a look. A test should read a report with GetString(1) and expect the user name in the first field. It should also read GetString(3) on a number column and expect text like "3.0".